The OnCellDraw event delegate takes PenColor as out, while the source interface method and OnCellDrawEx pass it as ref. Because of this, handlers can't see the engine's current pen color and are forced to assign one. Event delegates should pass each argument the same way the source interface declares it, and a test should guard this.

The interop test already checks each coclass's event provider, sink helper and source interface. It also checks that the source interface method names match the event names. It never compares how each argument is passed, so the mismatch on OnCellDraw went unnoticed. There, IgtExcelEngineXEvents_OnCellDrawEventHandler declares PenColor as out, while the source method and OnCellDrawEx treat it as ref. The sink helper has to call the delegate with out c. That hides the incoming value from the handler. The round-trip test works around this by skipping the sent-value comparison whenever the received parameter IsOut.

I'll fix the delegate to use [In, Out] ref int PenColor and have the sink helper pass ref c. After that the round-trip check no longer needs its IsOut exception and can compare every argument. For the structural test, I'll map each parameter to its type plus an "out" marker when IsOut is set and IsIn is not. Then I'll assert that each event's delegate Invoke matches the source method. The type string alone can't catch the bug, because out and ref both show up as System.Int32&. The flag check on IsOut and IsIn is what tells them apart.